The photo viewer still depends on the old image loader and its loaded-image type, while the thumbnail list, review grid and desk now take their images from the caching layer's provider. That leaves the viewer as the one place on the old loading path, so the app would need two loaders or an adapter just to open a photo. The viewer should load its quick proxy, its full-resolution image and the next-photo prefetch through the same provider as everything else. It must keep dropping stale results, skipping unusable images and showing metadata as it does now.

Today PhotoViewer keeps an IImageLoader. When Photo changes, it asks for a proxy through GetProxy if no temporary image is held and _nextPhoto differs. It also asks for the full-res image through GetImage when IsFullResEnabled, even while the proxy is still pending. Both callbacks, SetNextPhoto and SetNextFullResPhoto, take a LoadedImage, ignore results for any photo other than the current one, and return early when image.IsCorrupt. The proxy path then copies image.Metadata into MetadataControlModel. After that, the viewer fires a GetImage for the next photo in the unsorted list and throws the result away.

The sibling view models, ThumbnailItemModel, ReviewViewModel and DeskViewModel, now take an IThumbnailProvider from the Caching namespace and work with ImageData. The viewer is probably built from the same instance, so it has to accept that type too. One option is a thin adapter that wraps the provider as an IImageLoader, but that keeps two vocabularies alive for one pipeline. I'd rather change the field, the constructor and the callback signatures to IThumbnailProvider and ImageData directly. The proxy request maps to LoadThumbnailAsync. The full-res request and the prefetch map to LoadPreviewAsync. IsCorrupt becomes IsEmpty, matching how ThumbnailItemModel now treats a failed load. Importing Caching probably brings in a second Rotation type, so I'll alias Rotation to Renmelor.Pixort.DomainModel.Rotation to keep the viewer's existing meaning.

There are a few things to check. First, IsEmpty has to cover what IsCorrupt meant. If an empty result can also mean "not ready yet", the viewer would just keep waiting, which is acceptable, but I want to confirm it. Second, ImageData must still carry Metadata for the metadata panel. Third, LoadThumbnailAsync may call back synchronously when the image is cached. Because _nextPhoto and _nextFullResPhoto are set before each call, the photo-mismatch guards still behave correctly. Any code that constructs PhotoViewer with an IImageLoader also needs updating, and that still needs a look.

A test should pin down four things. A callback for a photo that is no longer current is dropped. An empty thumbnail is ignored, and the view still shows the preview when it arrives. The preview is requested even while the thumbnail is pending, but only when IsFullResEnabled. The prefetch goes to the photo after the current one in the unsorted list and is skipped when the current photo is last or not in that list.